The hotfix download routine guards against concurrent runs with a static counter, but it checks and increments that counter without any synchronization. If two threads call Run at about the same time, both can pass the check and both start downloading. Only one run should be able to start at a time, and the counter must stay accurate when threads overlap.

Right now Run tests Running <= 0 inside its big guard condition. Only after that, inside the try, does it reset a negative Running to 0 and then do Running++. The finally block does Running--. The check and the increment are separate, non-atomic steps on a public static int, so two threads can both see zero and both go ahead. The ++ and -- can also lose updates. This defeats the whole point of the counter and lets the two runs fight over ProcessedItems and MaxItems.

I'll add a private static lock object. I'll move the check, the negative-value safeguard and the increment into a small static helper that does all three under that lock and returns whether the caller may run. Run will call that helper as the last part of its condition, so the earlier null and count checks still short-circuit first. The decrement in finally has to take the same lock. Interlocked.CompareExchange could work too, but it doesn't fit the clamping of negative values as cleanly. Running stays public, so any outside code that writes to it probably needs a look. A test should start several Run calls at once and check that only one enters and that Running ends at zero.